When stale product pairings are found during product pairing and the user is asked to confirm their removal, the status bar and the log report the wrong number of removed pairings. If the user unticks some of the listed pairings, the message "Usunięto N nieaktualnych parowań z bazy danych." still gives the total number of stale pairings found, not the number actually removed. The message should report only the pairings the user left selected and that were really unpaired, so operators can trust what the log says. A test should cover a partial confirmation.

In the BaseLinker service, after the stale-pairings dialog closes, the code unpairs each product through modelService.Towar.RozparujTowar. It then writes the count to both bar.Text and logger.Info using nieaktualneParowaniaList.Count. That list is probably everything that was detected as stale and shown in the form. The loop, however, iterates over the confirmed selection, idTowaroduDoRozparowaniaPoZwerfyfikowaniu. So whenever the user deselects a row, the reported number is higher than the number of pairings actually deleted. The fix is to count the same collection the unpairing works from, in both the bar text and the log line. I don't want to recount rows in the database afterwards or pass a separate counter around. The verified list is already the source of truth for what gets removed, so tying the message to it keeps the two consistent.

Some edge cases. If the user deselects everything, the list is probably empty and the message would say zero. I still need to check whether the surrounding branch even runs in that case, since that is decided outside this block. When the user confirms everything, the two counts match and nothing changes from today.

The existing pairing test currently seeds a single stale pairing (STARY1, shop id 999) and expects it to be removed. That case cannot tell the two counts apart. I'll add a second ERP product, STARY2, and pair both "STARY%" products with shop id 999. In the NieaktualneParowaniaTowarowForm handler, the test still records the listed codes. Before clicking zapiszBtn, it will untick the "Wybierz" cell on the last row of nieaktualneParowaniaRGV.

The test should pin down three things. The form lists "STARY1,STARY2". Exactly two rows keep a non-null EST_ShopID afterwards: SOK1's new pairing and the unticked stale one. The log contains "Usunięto 1 nieaktualnych parowań z bazy danych.". To capture the log I'll route Utilities.Logger's info output into a local list through Konfiguracja, passing the existing bledy list for errors so Assert.Empty(bledy) keeps working. Which row ends up last depends on the grid's ordering. That doesn't matter for these assertions, because they only check counts, not which product stays paired.